The ZALVINEX tab does not build against the current drag-and-drop and resource libraries. It sets the refusal indicator through an indicator mode name that no longer exists, and `ImageLibrary` no longer resolves as a type. Drags from other sources must still show the standard no-entry indicator.

In the ZALVINEX tab's drag handler, any drag whose `DropSource` is not this tab gets `DragAndDropData.IndicatorMode.ShowImpossible`. The indicator enum now seems to offer only a small set of modes, such as `Plus`, `MoveLeft`, `MoveRight` and `NoEntry`, judging from the indicator control's switch. The indicator control probably has no case for `ShowImpossible` any more, so this tab's refusal would not render. `NoEntry` is the mode the control maps to its no-entry picture, and other tabs use it for the same "not from here" check, so I use it too. The refusal condition itself stays exactly as it is.

`ImageLibrary` now collides with a namespace of the same name. I add an alias that points to `ActivityCenter.Resources.ImageLibrary` so that existing `ImageLibrary.X` references keep resolving to the type. Other files get the same alias. A test should start a drag from another source over this tab and check that the no-entry indicator shows and the drop is refused.